The alarm list panel in the R-panel GUI passes bare integers around: structure-list codes 4, 5 and 7 when it reads cameras, recorders, video channels and alarms from the XML info; 0 when it tests whether an alarm's source device is a camera; and 0 as the tab index when it raises the play and live button events. Nobody reading the code can tell what these numbers mean or check that they match the codes the rest of the system uses. Use the shared named constants instead, with no change to behaviour.

Right now the panel calls `structure(code, unit, elementName)` with literal codes. It uses 5 for "VideoChnl" when it rebuilds `m_RecordedCams`. It uses 7 for "Alarm" when it fills in alarm status, 4 or 5 to find the alarm's source "Camera" or "Recorder", and 4 to fill `cmbCamera`. The source-device test is `st.srcDevType == 0 || st.srcDevType == 1`. `refreshItem` also checks `item.SrcDevType == 0` before it asks `opeAlarmCamCheck`. The "Play" and "Live" handlers build `PlayCtlElemEventArg` with a trailing 0. All of these work, but each one is a number whose meaning you have to know already.

The same literals show up in the XML helper and the S-panel. The playback panel also switches to indexing its timelines and entries by tab enum and not by 0 and 1. So the cleanup should use the same vocabulary across files, and I won't invent local constants in this panel. The structure codes go through `CtrlXmlCode`: 5 becomes `STRUCTURE_EN_2`, 4 becomes `STRUCTURE_EN_3`, and 7 becomes `PLC_10_ALARM_ATTRIBUTE`. The camera device type becomes `DevCmd.CAM`, and the tab argument becomes `TabIndexes.INSTANT`. These live in `ASM970.Lib.TransObject`, so the file needs that using directive. Every use is cast with `(int)`, because `structure`, `srcDevType` and the event argument all take plain ints. I'm not changing any signatures to take enums. That would spread into callers I'd have to check one by one, and the goal here is readability, not a new API.

The main risk is that a name's underlying value isn't the literal it replaces. The names don't obviously say "camera structure" or "recorder structure". `STRUCTURE_EN_3` standing for 4 and `STRUCTURE_EN_2` standing for 5 only hold if the enum is laid out that way, and I need to confirm that in the enum definition before relying on it. The same goes for `PLC_10_ALARM_ATTRIBUTE` equalling 7, `DevCmd.CAM` equalling 0, and `TabIndexes.INSTANT` equalling 0. If any one is off, the panel would quietly read the wrong element type and get empty lists or missing source names. It wouldn't fail loudly. The XML helper uses a different enum, `STRUCTURE_TYPE.CAMERA_STROCTURE`, for the camera lookup there, so I should also check that it agrees with `STRUCTURE_EN_3`.

I'm keeping the recorder device type as literal 1 in `srcDevType == (int)DevCmd.CAM || st.srcDevType == 1`. I don't know of a `DevCmd` member that clearly means recorder, and guessing one is worse than leaving the number. The conditional that picks between camera and recorder keeps its shape. Only the camera test and the two structure codes become named. The default of -1 for a missing `SrcDevType` still fails both tests, as it does now.

Other files change alongside this one. The XML helper's `getRecorderID`, `getRecorderInfo`, `getCamIPAndPort` and `getRecIPAndPort` switch to named codes. The unit lookups there use `ClsConstXML.XmlStructurType.UnitStructure` for 0. The S-panel's camera and alarm lists also get named codes and a new using directive. The playback panel replaces tab indices 0 and 1 with `TabIndexes` and renames `m_TimeFormat` to `m_DayFormat`, since it holds the date format. Other callers of `structure`/`Elements` with literal codes probably exist and still need a sweep.

This is meant to be behaviour-neutral, so the test should pin behaviour down, not the names. Against a fixed XML info fixture, the recorded-camera set, the camera combo contents, and the alarm status fields `srcDevType`, `AlarmSrcID`, `Display` and `SrcName` should come out the same for camera-sourced, recorder-sourced and unknown-source alarms. The play and live events should still carry tab index 0. A small assertion on each enum's integer value against the old literal would catch a wrong mapping directly.